In the export form, choosing "Selected Rows" and starting an export without first clicking a row in the preview grid does not write the row the grid shows as selected. The grid focuses its first row when it fills, so a user reasonably expects that row to be exported. The export should write that focused first row after the header, as if it had been clicked.

When the preview DataGridView fills, it focuses its first row, and that row appears selected. The "Selected Rows" choice in mruEditRowsToExport probably reads the selection from a source the export keeps itself, and that source only updates on a real user click. Without a click it is empty, so the output probably has only the header or nothing at all, while the grid shows a selection. The fix I want is for the export to read the grid's actual current or selected row at the moment the export starts. I prefer that to pre-selecting a row when the grid fills, because the grid already marks that row as focused and a second record of the selection would drift from it. The edge cases still need a look. One is an empty grid, which should give a header-only file or stay disabled. The other is a selection made after the grid refreshes.

The test opens the Genes tab and waits until TotalRows is greater than 0 and the grid has rows. It picks "Selected Rows", sets ExportFilePath, presses buttonStartOrCancelExport, and waits until the file exists and IsExportingToFile is false. It then checks that the file has exactly two lines, the header plus one row, and that the second line contains "500","1400","+". That pins down both that a row is written and that it is the first gene.